Three faults in the master job data access code need fixing. Cleanup of finished master jobs ignores the requested count and always fetches a fixed number. Deleting a master job reports success even when deleting one of its subtasks fails, which leaves orphaned data. Reading completed tasks breaks on MySQL, DB2, Oracle and SQL CE, because it expects XML those backends do not return.

In the finished-jobs query the `top >= 1` branch calls `GetTopSelectSql` with a hardcoded 100 and never uses `top`, so callers cannot limit or widen the batch. I'll pass `(int)top` there. The guard already ensures it is at least 1. I'll assume the caller keeps it within int range. In `TryDeleteMasterJob` the recursive call for each subtask throws away its result. I'll assign it to `result` and return at the first failure, so the parent is never deleted after a child fails. Whether that return leaves the surrounding transaction in the right state still needs a look.

In the completed-tasks reader, each row goes through `GetXmlDocument("CompletedTasks", ...)` and `//task` nodes. For MYSQL, DB2, ORACLE and MSSQLCE, the query behind that reader probably returns a plain string in column 0 rather than XML. For those types I'll call `Func` with that string and a count of 1, skip NULLs, and continue. Tests should check that the top value reaches the SQL, that a subtask failure stops the delete, and that each listed backend produces the expected tuples with NULL rows skipped.